Trees planted in play and buildings placed in play each pick a free id with their own copy of the same search: start at a base, skip ids already taken, then claim the result. Two copies can drift apart. I want one shared routine behind both, with id assignment behaving exactly as it does now.

When a tree arrives with id_tree equal to -1, TreesManager starts at FIRST_PLANTED_ID and counts upward while planted_ids already holds the value. It then adds the result to planted_ids and persists the list with BuildsManager.writeIds. BuildsManager does the same thing for buildings, using FIRST_PLACED_ID and placed_ids. Since TreesManager already calls BuildsManager's static helpers writeIds and positionToString, a public static helper on BuildsManager that takes the list and a starting id fits naturally. It returns the first free id and appends it to the list.

The helper has to add the id to the list itself. Otherwise each caller must remember to do it, and forgetting lets a later plant reuse the same id. The call to writeIds stays after the assignment, so the saved list includes the new id. A test should check that an empty list gives the base id, that a run of taken ids is skipped, that a gap below a taken id is filled, and that the returned id ends up in the list.